Two conversion steps write their output to the wrong place. When an SVG is turned into a PNG on Linux, the path can still hold Windows backslashes, so the PNG is not written as `<name>.svg.png` next to the SVG. When a PDF page's inner image reference is rewritten, the edited HTML overwrites the page itself rather than going to its cached copy. Both outputs should land where the rest of the pipeline expects them.

In the SVG branch, `Svg.SvgDocument.Open(entry.path).Draw()` produces a bitmap, and `bitmap.Save` writes it to `entry.path + ".png"` exactly as given. If `entry.path` holds `\` separators, a Unix file system treats them as ordinary characters. The PNG then ends up under an odd literal name instead of beside the SVG. I will convert backslashes to `Path.DirectorySeparatorChar` only for the `Save` target. The `form.LogFile` and `entry.IsStale` calls keep the raw string, probably because they normalise paths themselves or work as keys, but that still needs a look.

In the pdftohtml path, after the inner image name is swapped for the PNG's file name, `form.TrySaveTextFile(pagePath, html, ...)` writes over the page. I will write to `pagePath + ".cache"` instead and record that same name in `taskStatus.lastFileWrite`, so the status matches the real write. I should confirm that the later step reads the `.cache` file.

A test should run the whole Generate step on a folder with an SVG and a multi-page PDF. It should check that `shape.svg.png` exists as a valid image next to the SVG and that the PDF's page output is produced.